When the withholding (retenció) rate on a delivery note is zero or negative, or the box is left empty, the stored Retencio on the document row keeps its old value. The visible and saved rate can then disagree. The row's Retencio should always follow the box, with an empty box storing 0.

At present, when TxtRetencio holds a value of zero or below, the else branch only collapses LbRet and LbImportRetencio, and importRetencio stays 0. When the box is empty, neither branch runs. In both cases _gestorAlbara.FilaDocument.Retencio is never written, so a rate that was positive earlier survives in the row even though ImportRetencio is 0. The existing comment documents that gap for the zero-or-negative case. I probably have to keep the fix to these two missing paths. I set Retencio from Convert.ToDecimal(TxtRetencio.Value) in the non-positive branch, and I add an else on the outer null check that stores 0. I leave the label visibility alone for the empty case, as it is now.

The same gap almost certainly exists in the invoice and budget editors through _gestorFactura and _gestorPressupost, so I want to apply the same rule there, and their comments need updating too. A test should cover three inputs: a positive rate, zero or a negative rate, and an empty box. For each it should check that Retencio matches the box, or is 0 when the box is empty, and that ImportRetencio is 0 whenever the rate is not positive.